Listing units fails when a unit has no owner on record, because the owner's name and phone number are read from a last owner that does not exist. The list should still load, with the owner fields left empty for such units.

When UnitService builds each unit's response model, it reads OwnerFirstName, OwnerLastName and OwnerPhoneNumber through unit.Owners.Last().User. Last() throws on an empty collection, so one ownerless unit, for example a newly created unit or one whose owner was removed, brings down the whole listing. The fix is to take LastOrDefault() and null-propagate into User, leaving those three fields null. I prefer this to filtering out ownerless units, because the unit should still show up with its meterage, floor and building flags. I also prefer it to throwing a domain error. The nearby contract service has the same FirstOrDefault().User pattern, and the dashboard and building services have similar empty-collection assumptions, so I'm treating all of them alike.

The owner string properties on the response model probably need to accept null, and callers may need a look. Null-propagation only guards the owner record itself. If an owner exists but its User isn't loaded, it still throws, so the query's includes should be checked. A test should list a unit with no owners and expect null owner fields rather than an exception. A second test should check that the last owner is still used when there are several.